The folder choices a rule can name come back as bare tuples, so callers reach into them through Item1 and Item2. Readers have to guess which item is the code and which is the label. I want the elements to have meaningful names so that the filing code reads clearly.

FolderChoices projects AllFolders into a list of unnamed (string, string) tuples: the folder's code from FolderCode and its display label. Callers such as FileSimilarMessagesAsync then filter with f.Item1, and nothing at the call site says that Item1 is the code. The tuple literal inside the Select can stay as it is. Naming the elements Code and Label on the return type is enough, because the names come from the declared type. The change is only at compile time, so the order, the contents and the runtime behaviour of the list stay the same.

I could introduce a small record type instead. That would ripple further than this needs, and a named tuple keeps the existing shape. In FileSimilarMessagesAsync I'll change the filter to use f.Code. While I'm there, I'll rename the pattern variable from previous to current, since it is the message's present folder. Other users of FolderChoices that still use Item1 or Item2 keep compiling, but they probably deserve a look and the same rename. A test only needs to confirm that the current folder is still left out of the destinations.